In the eye animation's per-frame update, the local holding the player's aim point is named `position`. It sits right beside `this.transform.position`, so the height and facing comparisons are easy to misread. The variable should be renamed so it plainly means the aim target, with no change in behaviour.

The update method returns early when `_playerMovement` is null. Otherwise it copies `_playerMovement.Aim` into a Vector2 called `position`. It compares the transform's y against that point with strict less-than and greater-than checks, guarded by `_isUp`, so `SetBool("IsUp")` fires once per change and equal heights leave the state alone. It then sets `_eye.flipX` when the transform's x is less than the aim's x. Because the local and the transform field share the word "position", a reader can easily confuse which side of each comparison is which. Renaming the local to `aimPosition` fixes that and changes nothing else.

This belongs with the other naming cleanups across the animation code. Every comparison and operator stays exactly as it is, including the equal-height case. No new test is needed beyond the existing behaviour: up/down toggling at strict thresholds and flipX following the aim x.